The Game6 buy-chips page still calls helpers that the rest of the Game6 UI has stopped using. These include the old money formatter, the bare `LocManager` accessor with keys on `global::c`, the old `RequestCoinIn`/`RequestCoinOut` root calls, and a sound call keyed through `bh`. Its close handler loads an asset from Resources instead of closing the page. The page should follow the same conventions as the history page, the jackpot/bet views and `UIGame6Root`. It should format cash the same way, read text from `LocKey`, send call-in/out through the root's current API, and close itself with the standard close sound.

At present the page formats the player's cash with `AbstractModel.MoneyFormat`. It fetches its title, the "coin"/"cash" labels and the ratio label through `LocManager.GetInstance()` using keys on `global::c`. When the confirm path runs, it calls `UIGame6Root.GetInstance().RequestCoinOut` or `RequestCoinIn` with `_mCurChips / oneCashCoin`, depending on `enCurType`. `HandleCloseEvent` calls `AppMapConst.LoadAssetFromResources(UIGame6Config.S_GAME6_CHIPSPAGE)`, which looks like it loads the page rather than dismissing it. It then plays the close sound through a `bh.SevenPoker_CLOSE` lookup. The sibling Game6 files are moving to a different set of conventions. They format with `NumberFormat.CoinFormat`, read text with `LMMonoSingleton<LocManager>.GetInstance().GetText(LocKey...)`, close pages with `UIManager.CloseUI`, and play sounds through `LMMonoSingleton<SoundManager>`. Left alone, this page would be the one that still relies on the old paths.

The fix is to bring this file in line rather than keep adapters for the old names. I swap `MoneyFormat` for `NumberFormat.CoinFormat` in `SetCashText`. The five text lookups move to `LocKey` with the same key names: `KEY_GAME6_BUYCHIPS_TITLE_COINOUT`, `KEY_GAME6_BUYCHIPS_TITLE_COININ`, `KEY_GAME6_BUYCHIPS_COIN` and `KEY_GAME6_BUYCHIPS_CASH`. The root calls become `SendCallOut` and `SendCallIn`. `UIGame6Root` defines `SUB_CALL_IN` and `SUB_CALL_OUT`, so those methods probably live there, but I still need to confirm that they exist and take the same long argument. For closing, I use `UIManager.CloseUI(UIGame6Config.S_GAME6_CHIPSPAGE)`, the same pattern the history page uses. The sound becomes `PlaySE(ESoundType.SevenPoker_CLOSE)`, and I need to check that this enum member exists.

The coin-out/coin-in branching and the divide by `oneCashCoin` stay as they are, so the amount sent is unchanged. The ratio string keeps its "coin = a: 1" shape, and `mBuyCountText` still resets to "0". One thing to check is whether `CoinFormat` accepts a `long` the way `MoneyFormat` did. `SetCashText` takes a long, while the other call sites pass ints. I also need to confirm that each `LocKey` entry carries the same text as the old `global::c` constant, so the labels don't change.

To test, I'd open the page in both `ENCurType` modes. The correct title and count label should show, cash should be formatted consistently with the user bar's CASH text, and confirming should send the right call-in or call-out with the chip count divided by `oneCashCoin`. Closing should dismiss the page and play the close sound. Reopening afterwards should work cleanly.